The game host can load the game's scenes, but it has no scene switch, fade, popup, header or webview managers alongside them, so scene transitions and UI that rely on those singletons fail. The host needs them present and surviving every scene load.

The host already builds a Startup and sets its private serverCd field by reflection, but nothing supplies the managers that normally sit beside a scene's root. Those are UnitySceneManager, ScreenManager, PopupManager, CommonUI and WebviewManager. The scene files are not available, so nothing creates them. UnitySceneManager's load coroutine passes through the Blank scene, which means anything tied to one scene gets destroyed in the middle of a load.

I'll add a host method that instantiates each manager once from a Resources prefab named after its class, loaded via Resources.Load with the type, and marks each copy DontDestroyOnLoad. Looping over the type list keeps it short. Building them in code instead of prefabs probably wouldn't give the serialized references they expect. The placeholder prefabs still need to exist under those exact names, and the caller must run this only once, otherwise duplicate singletons appear. A test should check that each manager's instance exists and survives a load through Blank. The TutorialManager check also changes: with no instance it now reports no pending tutorial.